When an object such as a CRAC lies far outside the room, many room widths beyond the walls, the room-walls check misses it and Check Model reports nothing. Any object wholly outside the room should be reported as lying outside the room walls, however far away it is.

The check takes the item's region bounds as `box` and tests it against four bands around the room. Each band is five room widths or heights deep, and the item is clipped to each band so the region stays small enough to combine. An item that lies past a band's outer edge therefore touches no band at all. It is never flagged, and `out_room` stays unset. A CRAC moved twenty design-surface widths to the right slips through this way.

Making the bands deeper would only move the limit further out and make the regions bigger. A better fix is a test before the band logic: if `box` does not intersect the room rectangle built from `roomGraphicobject`'s X, Y, Width and Height, set `out_room` and return True. `IntersectsWith` is strict, so an item that only touches a wall edge also counts as outside. The band logic still handles items that partly overlap the room.

One test should move a dropped CRAC far to the right and confirm that Check Model lists "CRAC_0;CRAC;Room walls;ROOM". A second should type an X far beyond the wall and update, then check that the CRAC's XPos still ends up inside the room. That test guards the update path, which probably relies on this same check.